The reported network role is mislabeled. Playing alone, whether offline in a save or as a server with nobody else connected, shows up as Host, and hosting with other players shows up as Server. Solo play should read as single player, and hosting with others connected should read as Host, so role-based behavior and display match what the player is actually doing.

The role check in Lifecycle reads InstanceFinder.IsServer and IsClient. When neither is set, it returns Host while InSave is true and None otherwise. Client without server gives Guest. A server counts Player.PlayerList and returns Server when the count is above 1, and Host otherwise. The catch block falls back to Host or None. So "Host" currently covers two solo cases, and real hosting is labelled Server. That mixes up the meanings. I keep every branch and condition as they are and only remap the results: the solo paths, including the offline-in-save case, the lone server and the catch fallback, return SinglePlayer, and a server with more than one player returns Host.

If reading PlayerList throws, the count stays 0 and the result is SinglePlayer, which fits. Callers that compare against NetRole.Server or NetRole.Host still need a look, because their meaning shifts. Tests should cover these cases:
- offline in a save gives SinglePlayer, and offline outside a save gives None
- client only gives Guest
- a server with one player gives SinglePlayer
- a server with two players gives Host